The updater form fails to compile. GetVersionesDLLs references Pe.Framework.Version, which the build cannot find in any folder or the registry, and the zip extraction call passes an overwrite mode as a cast integer. The updater needs to build cleanly again without losing any behaviour it actually uses.

Two things in frmActualizador need changing, though only the second stops the build. First, the unzip routine calls FastZip.ExtractZip with the overwrite argument written as CType(-1, FastZip.Overwrite). That is opaque, and under stricter compile settings it may not resolve cleanly. The intent in context is plainly to overwrite the extracted files, so I'll pass the named enum member FastZip.Overwrite.Always. Second, GetVersionesDLLs builds WebReference.ClsControlVersiones entries using Pe.Framework.Version, and that assembly isn't available anywhere the build looks.

Nothing calls GetVersionesDLLs, so I don't need to restore the reference or rewrite the function. I'll wrap it in a conditional compilation block keyed on a PeFrameworkVersion symbol. The code stays in the file, can be turned back on once the dependency exists, and drops out of the build by default. Deleting it would lose that option. I'll add a comment saying why it's excluded. I should still search the whole project to confirm there are no callers. A check should confirm that the project compiles without the symbol, and that extracting over existing files still replaces them.